The serializer for the snooker challenge models cannot write a table state or a ball setting. A `TableState` can be read back from bytes, but nothing serializes one: not its cue ball, its list of balls, the velocity direction, power, spin, spin multiplier, velocity or angular velocity. It is the same for a `BallSetting`. Challenge setups therefore cannot be saved or sent, and round-tripping them fails. Writing must produce the same field numbers and wire types that the existing reader expects. Unknown extension data should be kept, and a subclass should be rejected as it is for other models.

The challenge section of the `ProtoSerializer` partial class has a `Read` method for `TableState`, but there is no matching `Write` for it or for `BallSetting`. Any path that serializes a `TableState` has nowhere to dispatch. Other partial files for the `RecMatch` actions and for `StartTurnParams` are getting the same pairing, so this part of the model is being brought up to the same standard.

I'll start with `BallSetting`. Its write has no field to emit. It does the exact-type guard with `TypeModel.ThrowUnexpectedSubtype` and then calls `ProtoWriter.AppendExtensionData`, so fields the type doesn't know about still survive a round trip. A `Read` for it belongs here too, because the `TableState` read needs one for its nested items. It loops over field headers, creates and `NoteObject`s the instance lazily, and sends every field to `source.AppendExtensionData` rather than skipping it. Skipping would drop data that the writer is supposed to carry back out. If the message is empty, it still returns a fresh noted instance, so callers never get null.

`TableState` has more in it. Fields 1 through 8 come in this order: `cueBall`, `balls`, `velocityDirection`, `power`, `spin`, `spinMult`, `velocity`, `angleVelocity`. The sub-messages are written with `WireType.String` inside `StartSubItem` and `EndSubItem` and recurse into the matching `Write` overload. The two floats are written as `Fixed32` through `WriteSingle`. This has to match what the existing `TableState` `Read` decodes field by field, so I'll compare the numbers and wire types against it before I finish. `balls` is a `List<BallSetting>`, and I'll write it as a repeated field where each element gets its own header 2. I won't use a packed form, because packed encoding doesn't apply to messages, and each element is its own sub-item.

For defaults, null references are omitted. The floats are skipped when they equal `0f`, which follows the proto3-style implicit-default behaviour used elsewhere, such as `timeOfAction != 0.0f`. A null `balls` list writes nothing. An empty list also writes nothing, and a reader will probably see that the same way as a missing list. A null element inside the list would end up calling `GetType` on null, so it would throw. I'm leaving that as it is, the same as the other repeated writers. `NaN` compares unequal to `0f`, so it still gets written.

This change depends on `Write(InternalVector3, ProtoWriter)` and `Write(InternalVector2, ProtoWriter)` existing somewhere in the partial class. I still need to confirm that they do, or add them alongside. The top-level dispatch that maps a type key to these methods probably also needs entries for `BallSetting` and `TableState`, so I need to check that too.

A test should build a `TableState` with a cue ball, two balls, non-zero power and spin multiplier, and all the vector fields set. It should serialize the state, deserialize it, and compare every field and the list count. A second case should leave everything default and expect an empty payload. A third should give a `BallSetting` an unknown field in the input and check that the field is still present after reading and writing again. It's also worth checking that passing a subclass instance throws.